The UI test helpers are fragile. A modal dialog that no test expects is left open, so the test hangs and never fails. Also, a temporary test file left over from an earlier run can still be read as a result. I want tests that fail quickly and clearly when an unexpected dialog appears, and temp files that start out empty.

Right now the timer handler in the answering helper finds the last modal form. Once `next >= answers.Length`, it just returns. Any extra dialog, such as an error box from the shapefile or contour code under test, therefore stays open. `action()` never finishes, and the test run stalls instead of reporting something useful. I'll keep the handler claiming each new dialog through `handled`. When there are no answers left, I'll record the dialog's title and the text of all its controls through `All(dialog)`, then close it. That lets `action()` unwind. After the timer is disposed, `Assert.Null(unexpected)` fails the test and shows the dialog's message, which explains the failure better than the count assertion alone would.

The temp path helper only creates the directory. A file from a previous run, like ground.shp or contour.shp, could satisfy a check such as "file exists" without the code under test writing it. Deleting the target before returning the path fixes that. `File.Delete` does not throw when the file is missing, so this is safe on a first run.